When the connection assistant fetches the phone number list, it never closes the request stream, the web response or the reader. Connections can stay open and pile up across repeated lookups. Every resource should be released as soon as the fetch completes.

At the moment the method writes the ASCII-encoded postData to the stream from request.GetRequestStream() and never closes it. It then wraps request.GetResponse().GetResponseStream() in a StreamReader, reads it to the end into the html builder, and drops the reader and the response without disposing either. An unclosed response probably keeps its underlying connection checked out until finalization. Repeated retrievals could then stall waiting on the connection limit, and an exception partway through would leak just the same.

I'll wrap the request stream, the WebResponse and the StreamReader in using blocks. I keep a separate variable for the response and do not count on the reader to close it, because the response object itself holds the connection. Disposing it also covers the case where ReadToEnd throws. The content length, the encoding, the assignment to _plumPhoneNumbers and the setting of _phoneListRetrieved stay as they are. A test should confirm that the list is still retrieved correctly and that back-to-back retrievals do not hang.